The gun purchase code keeps the parsed price in a local named `number`. That name says nothing about what the value is, which makes the coin check and the deduction harder to read. The variable should carry a descriptive name, and purchase behaviour must not change.

Right now the buy handler parses the integer from the `GunPrice` text into a local called `number`. If `PlayerPrefs` holds fewer `Coins` than that value, nothing happens. Otherwise it subtracts that value from the stored coins. The logic is fine. The problem is readability: `number` makes a reader go back and check that it really is the price before trusting the comparison and the subtraction. I'm renaming it to `price`, which matches the comment above it that already says "The price comes from the GunPrice text". I'm doing the same kind of cleanup in the side-hit script, where `check` becomes `wrecked` and `strS` becomes `hitText`.

This is a local rename, so nothing outside the method sees it and no other code needs to follow. The parse still throws on non-integer text. The strict `<` still means that having exactly the price in coins allows the purchase. I'm leaving the empty if-branch and the inverted structure alone so the scope stays at naming only. A test only needs to confirm that buying with enough coins deducts the price, and that buying with too few leaves the coins unchanged.